Supplier handling on this entry screen has three problems. When one supplier id appears in the data with two spellings of its name or town, it gets two vouchers, when it should get exactly one. Pressing backspace in the supplier search box while the box is empty leaves the backspace character in the search text instead of clearing it. Paging down through an empty supplier grid can set the selected row index to -1. Each supplier should get one voucher, backspace should always behave like a backspace, and paging should never point at a negative row.

Vouchers are built from dv.ToTable(true, ...) over Colfn_sysid, ColParty and ColTown. Distinct applies to all three columns together, so an id that shows up with two spellings yields two rows, and the loop makes a voucher for each row whose id is not "0". I keep the three-column distinct, because the name and town still come from the row. I add a second condition: process row i only when it is the first row in party with that id. I find that row with party.Select on Colfn_sysid, doubling any single quotes so an id containing a quote does not break the filter, and compare its IndexOf to i. This is quadratic, but the supplier count is already capped by the short counter. The id is probably numeric, but the quote escaping costs nothing. A test should pin that one id with two town spellings produces one voucher, using the first row's name and town.

In the key-press search, the typed character is appended to gbstr first, and a backspace trims the last two characters only when the length is greater than 1. If the buffer was empty, it then holds a lone char 8 that goes into the filter. I drop the length guard and clamp the substring length at zero, so a backspace on an empty buffer leaves it empty.

On paging, suplrowIndex is clamped to Rows.Count - 1, which is -1 for an empty grid. I wrap that in Math.Max with zero. Whatever later code uses suplrowIndex against an empty grid still needs a look.